The dialog's brush selection decides twice whether to use the severity colour or the accent: once for the title and again, nested, for the primary button. The code should make that choice in one place, so both stay in sync, with no visible difference.

Today `titleBrush` is built from `titleColor` when it has a value and falls back to `accent` otherwise, with an explicit `(Brush)` cast on the new `SolidColorBrush`. The primary button then repeats the same test inline: if `titleColor.HasValue` it uses `titleBrush`, else `accent`. Since `titleBrush` already equals `accent` when there is no colour, that nested conditional always gives `titleBrush`. So the primary background can just be `isPrimary ? titleBrush : inputBg`, and the severity rule in the comment (Warn and Error colour title and primary button alike) is enforced by one variable.

The cast is probably also unnecessary. `Res` most likely returns a `Brush`, and `SolidColorBrush` converts to it, giving the conditional a common type. I'll confirm the build still infers `Brush` for `titleBrush`. Nothing else changes. A quick check should confirm that with and without a title colour the title foreground and the primary button background are still the same brush, and that secondary buttons keep `inputBg`.